When this component is destroyed, the asset bundle references it registered with still hold its callbacks for bundle assignment, loading progress and status changes. These callbacks then fire on a dead object. Destroying the component should unsubscribe it from every bundle reference it listens to.

The component keeps an assetBundleRefList. During setup it probably adds OnSetAssetBundle to each reference's onSetAssetBundle. Once a bundle is assigned, it likely adds OnChangeLoadingProgress and OnChangeAssetBundleStatus to that bundle's onChangeProgress and onChangeStatus. No teardown path exists, so those delegates outlive the component. Bundle references are probably shared and longer-lived. When they later report progress or status, they call into a destroyed MonoBehaviour, which is an error and also keeps it from being collected. I still need to check the exact subscription sites in SetupAssetBundles to make sure every handler is matched.

I'm adding a protected virtual OnDestroy so subclasses can extend it. It walks the list, skips null entries, and removes OnSetAssetBundle from the reference. When the reference currently has an assetBundle, it also removes the two bundle handlers. The assetBundle check covers references that never received a bundle. Removing a handler that was never added should probably be harmless, but I need to confirm Remove tolerates that. A test should destroy the component, then raise each event and assert that no handler on the destroyed instance runs.